The host maps building type ids to building classes, and the stable (chicken coop) behaviour is currently bound to id 40. The stable is actually id 41, so a coop placed in the world is either not treated as a stable or the wrong object carries stable behaviour. Selling animals, an empty stable, feeding with diamonds, finishing production instantly and skins would then misbehave. The stable should be recognised under its real id. The scripted UI tests that tap the coop by its spawned object name should still reach the stable's menus and produce the same screens.

The host has a lookup from numeric building ids to building classes: 31 maps to BuildingProduction, 37, 60 and 61 to BuildingDecoration, 38 to BuildingTree, 186 to BuildingNightTime, and 40 to BuildingStable. The stable belongs under 41, so I only change that one entry and leave the others alone. I could add 41 and keep 40 as well, but then two ids would claim stable behaviour. I don't know what, if anything, really uses 40, so a second mapping would hide the mistake rather than fix it. A clean rename of the key is the honest fix.

The scene objects seem to be named after the building id, so the coop spawns as "Building_41(Clone)" rather than "Building_40(Clone)". Every Player.Play script that taps the coop must move to the new name. In LayoutTests that covers selling a chicken for half its price, the last animal sold leaving an empty stable, and the golden skin bought with diamonds. In ProductionTests it covers collecting eggs, the empty stable prompt on a fresh device (which taps the "#1" instance), paying for missing feed in diamonds, and the instant-finish cases. One script taps the coop twice, and I have to catch every occurrence. A leftover old name would probably break the tap rather than fail cleanly. I'll also search the project for other references to 40 tied to the stable, such as configs or saved state, since those still need a look.

The tests' assertions stay as they are: labelRefundAmount 50, money 550 and then 600, the "[GUIEmptyStable]" marker, the golden chicken skin text, and the chickencoop with "animals=2 (1 fat)". Those already describe correct stable behaviour. With the new tap targets they pin down that the stable under id 41 is built as a BuildingStable and drives the same ring menus and windows.